The NAV import always saves the downloaded list to a fixed D:\telrelin folder and fetches from a URL baked into the code. On machines without that drive, or when the source moves, it breaks. Both the save location and the source address should come from the application's configuration.

Right now fnImportBhavCopy deletes whatever strFilePath currently holds, then calls fnGetPackage with a literal "D:\telrelin\NAV0.txt" and a literal download URL. So the delete and the write can aim at different files, and the download only works where that drive and folder exist. The graph export is also moving from a hardcoded c:\temp_graph to the "TempPath" app setting, so I'll reuse that same key. Inside the Try I'll create an AppSettingsReader in ConfigApp and build strFilePath from "TempPath" plus "NAV0.txt". I'll use that one path for the existence check, the delete and fnGetPackage, so they can't drift apart. The URL comes from a new "NAVUrl" setting.

Because the path is a plain concatenation, TempPath must end with a separator. If a key is missing, GetValue probably throws, which the existing Try handles. The app.config needs both keys, and the test config does too. A test should run the import with a configured temp path and confirm NAV0.txt is replaced there, not under D:\telrelin.